The user group administration dialog does not line up with the rest of the admin screens. When it saves group changes, its change log entry is recorded with the Local type instead of the Admin type used by the other user-administration dialogs. It also closes pending binding-source edits in a different way from its sibling dialogs. The dialog should log its changes as administrative changes and use the same edit-flushing helper as the others, so change history is categorised consistently.

Right now the save path writes a table change log through RalbeRio.Data.ChangeLog.StoreTableChangeLog with TableType.UserGroup and ChangeLog.TypeId.Local, on the same connection and transaction as the data. The API user and user dialogs are moving to TypeId.Admin for their logs, so this dialog has to use Admin too. Otherwise group edits will probably be filed under a different category in the change history. The call keeps the connection and transaction, so the log still rolls back with the data if a later update fails. HasChanges currently calls EndEditBinding as an extension-style method on each of the three binding sources. Other dialogs now call Jalsanex.Custom.BindingSourceHelper.EndEditBinding explicitly, so I'll follow that here.

I'm using the fully qualified helper name rather than adding a using alias, because this file only needs it in one method. The three binding sources and the final userGroupDataSet.HasChanges() check stay as they are. A test should confirm that saving a group writes a log row with the Admin type. It should also confirm that a value still in an open grid cell counts as a change.